The angle code is hard to read because it relies on opaque literals: a sentinel written as 0.000000001e-28 and a bare 20736000 used as a full turn. Express these values readably and consistently with the existing angle constants, without changing any computed result.

Today the zenith routine maps an elevation to 90° minus it with (25920000L - lngDeg) % 20736000. For coincident points, both this routine and the azimuth routine return 0.000000001e-28. That literal is just 1e-37, the same default the comment says the Centering types use, but written in a way that hides it. The 20736000 is one full turn in the 16× units, because 25,920,000 is 450°. So I write the sentinel as 1e-37 and reduce modulo Cogo.ANG_DEG360L, which is probably that same value. I should confirm this before relying on it. The 450° literal stays, since its comment explains it.

The same cleanup applies elsewhere in the units code. Deg16ToRad should divide by ANG_DEG180L instead of ANG_DEG360L / 2. The vertical-angle check should compare against ANG_DEG090L instead of ANG_SEC090L * 16. The results must not change. Tests should pin down that coincident points still return 1e-37 from both routines, and that +30° gives 60° and −30° gives 120°.